A comment in GraphicsUpdateMigration explains how the journal chain is walked and points to a hard-coded line number ("line 129") for the first-hash-wins rule. Line numbers drift with edits, so the reference misleads readers. The comment should state the rule without the stale line reference.

The loop in GraphicsUpdateMigration starts at payload.Previous and walks backward through the completed journals. It fills the previous dictionary (case-insensitive keys) so that the first hash recorded for a path wins, which gives newer saves priority. The comment above the loop says this, but it backs the claim with "line 129". That is a brittle pointer: any edit above that spot shifts the numbering, and the reference may already point somewhere else. The rule itself is what matters, and it can be checked by reading the loop body where the dictionary is filled.

I considered rewriting the pointer to name a method or statement instead. But the comment already describes the behaviour plainly, so I am only dropping the parenthetical and reflowing the two comment lines. There is no behaviour change and nothing to test. Other files may carry similar line-number references and are probably worth a quick search.